Printing a thermal template sizes its single page from the printer's own measurement context. That context is never released, and a short template gets a page shorter than the printer's normal paper. The sheet should always be one page: the printer's usual length for short templates, and long enough to hold every item when they run past it.

Today `TermoBlankPrinter` gets a measurement `Graphics` from `pd.PrinterSettings.CreateMeasurementGraphics()` and never disposes it. It sums `GetHeight` over the items, adds `y` when it is set, and builds a custom `PaperSize` with the default paper width and a height of `Math.Max(height, 1)`. A short template therefore asks for a page far shorter than the printer's paper. Measuring also depends on a printer-bound context, which probably fails or behaves differently when the named printer is not reachable at measuring time. I want measuring that does not depend on the printer: a 1×1 `Bitmap` with `Graphics.FromImage`, both in `using` blocks.

The lower bound becomes `paper.Height` rather than 1, so the printer's own page length is the minimum and only longer content stretches the sheet. A comment should state that intent. One point still needs a look: `GetHeight` must return values in the same units the `PaperSize` expects whether it is measured on a bitmap or on the printer, since the bitmap's DPI may differ. Tests should check two things. The paper height equals the default height when the items are short. It equals the items' sum plus `y` when they are longer.